The Android phone source's link path has no test coverage for two behaviours that users and the UI rely on. The first is the connection metrics published while a session runs: the peer endpoint, the generation, the connected state, the platform, the resolution, the security mode and the streaming stage. The second is whether incoming phone audio reaches the audio sink only when audio is switched on. A regression in either would go unnoticed: a status panel could show stale data, or audio could play after the user muted it. Add loopback tests that pin both behaviours down from hello to disconnect.

The service already takes an audio sink through its constructor, exposes a ConnectionMetricsChanged event and a CurrentConnectionMetrics property, and lets tests connect over loopback with AllowPririliaLinkLoopbackForTesting. The existing tests drive a FakePhone that accepts the hello and sends packets, and they check the video sink's start size and key frames. Nothing in the suite checks what the metrics stream looks like over a whole connection, and nothing passes an audio sink at all. So the audio gating and the metrics publishing could both break without any failure.

For metrics, I subscribe to ConnectionMetricsChanged and collect every snapshot. Then I drive one short session: the phone sends a ServerHello with deviceName, platform "android", 1280x720, 30 fps and h264, then one key VideoFrame flagged EndOfStream so the session ends by itself. I await the session with a five-second timeout so a hang shows up as a failure instead of stalling the run. The assertions check that every snapshot carries the same endpoint, 127.0.0.1 plus the phone's port, and the same ConnectionGeneration as the first snapshot. The first connected snapshot reports android, 1280, 720 and PairingOnly, which I expect because the session starts with only a pairing code and no profile. Some connected snapshot reaches the Streaming stage. The last snapshot is disconnected, and it is the same object as CurrentConnectionMetrics. That last check also pins that the final state is stored, not just raised. I don't assert an exact snapshot count, because how often the service publishes is an implementation detail, and a count would make the test brittle.

For audio, I add a small AudioSink that implements IAndroidAudioSink. It records each StartAsync as a (sampleRate, bitsPerSample, channels) tuple and counts PushPcm calls; Suspend and Stop do nothing. The test loops over audio on and off. For each case it builds a fresh FakePhone, sink and service, calls SetAudioEnabledAsync, and connects. The phone sends an AudioConfiguration of 48000 Hz, 16 bits, 2 channels and pcm_s16le, then one AudioFrame flagged EndOfStream. With audio on, the sink must start exactly once with (48000, 16, 2) and receive one push. With audio off, it must never start or receive a push. Running both cases in one test keeps the setup identical, so the only difference is the toggle.

Some edge cases I'm relying on need a check against the service. I expect the service to apply SetAudioEnabledAsync before any connection exists. I expect EndOfStream on an audio frame to end the session after the frame is delivered, not before. If the service processes the frame after tearing down, the push count would read 0 and the test would show it. I also expect no metrics snapshot to be raised before the endpoint is known, otherwise the endpoint check on every snapshot fails. That is a real property I want to enforce, not a test artifact.

The existing VideoSink helper stays as it is. The new tests pass null for the other constructor dependencies, just like the existing ones. The sink's Starts list is compared against collection expressions, so the audio-off case compares against an empty list.

I change no production code here. The tests describe the intended contract, and if either one fails, that points to a real defect to fix in the service separately.